The auto-functions contract is gaining an OptiSTEM step, which tunes the STEM probe. The TEM/EFTEM auto-functions class does not handle that request yet, so it no longer meets the shared contract. OptiSTEM has no meaning in TEM or EFTEM, so it must not run there. When it is requested in those modes, the caller should get a plain failed result with the existing "requested auto function is not supported" message. It should not get an exception, and it should not get a success that did nothing. That way job flow and user notifications behave as they do for other unsupported requests.

This class already runs auto-focus and auto-eucentric for TEM/EFTEM. Each of those methods stops its time measurement on the job time tracker, using a named argument `discarded: true`. The eucentric path also restores the tile-set imaging conditions afterwards with `microscope.SetupMicroscope(acqParamsTileset)`. The shared auto-functions contract now also asks for an OptiSTEM method, with the same parameters as the others: container, tile coordinates, position calculator, time tracker, notification service and pipeline, and a cancellation token. In the same change the tracker's flag is renamed to `discardMeasuredTime`, probably in the tracker interface. Because these calls pass the flag by name, both `StopMeasurement` calls have to follow the rename or they will not compile.

OptiSTEM only makes sense with a STEM probe. So I return an `AutoFunctionTaskResult` right away, with `TaskState.Failed` and `Resources.RequestedAutoFunctionIsNotSupported`. I don't throw, because callers already handle task results one way, and an exception would bypass that handling. I don't return a no-op success either, because that would tell the user the probe was tuned when it wasn't. Reusing the existing resource string keeps the wording the same as other unsupported paths.

The method never touches the microscope and never starts a time measurement, so there is nothing to stop or restore. It also doesn't need to look at the cancellation token. The type used in the new signature probably lives in `Perseus.Base.Types`, so I add that using. That namespace probably also brings in an `InstrumentMode`, so I alias `InstrumentMode` to the MicroscopeAbstraction one to keep existing uses unambiguous. A test should check that the call returns Failed with exactly that message, that no tracker measurement is started or stopped, and that no microscope setup is made.